Gameplay failures are reported with bare integers such as 15 and 16, while other gameplay and audio tasks pass numbers like 3, 4, 5, 6 and 19. Nobody can tell what a code means or spot a collision without hunting through the sources. Failure codes should be readable at each call site.

Right now this task refuses to start a second gameplay when `_gameController.isPlaying` is true, and it reports that with `FailWith(16, ...)`. A failed level start goes out as `FailWith(15, ...)` and carries `res.error`. Sibling tasks do the same with 3, 4, 9, 6, 5, 19 and 1. The comment even says "code 16", so the meaning lives only in prose. The same number can also mean different things in different domains: 6 means a start-game request failure for gameplay and a sound-effect failure for audio. My fix is to give these codes names, `GameErrorCode.ALREADY_PLAYING` and `GameErrorCode.START_LEVEL_FAILED` here. Audio already has `AudioErrorCode.domain`, so the names can follow that pattern.

The numeric values have to stay exactly the same, because logs, analytics or clients may already key on them. That is the edge case I care about. I'll switch every call site in the gameplay and audio tasks together so no bare literal is left behind. A test should assert that each named code still equals its old number, for example that the already-playing code is still 16 and the start-level code is still 15. The comment mentioning code 16 probably needs updating too.